When the app fixture starts the app for the test collection, the app's update checking reaches the fixed update server addresses built into UpdateManager. Test runs should never contact real servers. They also need a local update server that a test can place an update on. The server should start with the app and be stopped and cleaned up when the fixture is disposed.

The fixture now creates a temporary data folder. It writes system_settings.json under jalmenex/info with the factory number and then starts the AndroidDevice. It writes nothing for updates, so the app falls back to the fixed addresses in UpdateManager and tries to reach them during tests. The app reads a server list, server_list.json under jalmenex/update, at start. I will write that file before AndroidDevice.Start so it names a local server, not the fixed addresses. The local server is a global::UpdateServer.Server that serves a temporary folder. The folder is empty until a test drops an update into it. I expose it as a property so tests can use its Folder, and the list entry uses its Url.

Order matters: the server must be running and the file written before the device starts. On dispose I stop the server after the device is disposed. I delete its folder inside the same try that already catches IOException for DataPath. Deleting the folder first could skip the DataPath removal if it throws, but that block already tolerates the exception. A test should check that an update placed in the server's folder is found by the app, and that no run reaches the fixed addresses.